Printing a measured drawing at scale from the Scale & Print tab comes out wrong on Mono/Linux. The printed drawing ends up at the wrong size or position, and the text does not line up with the lines and measurements drawn around it. The layout also plans tiles and the print ratio as if the whole area between the margins held drawing, even though the footer band takes part of it, so content can run into the footer. A 1:100 print on A4 should come out at true scale, with the drawing fitting above the footer.

PrintPage uses whatever page unit the printer graphics come with. Every paper figure in this class is in hundredths of an inch: PageSettings.Bounds, the margins, and the working height and width built from them. The comment I plan to write records the Mono quirk: on its printer graphics, text is placed in points whatever the page unit, while lines follow the unit. That means text and geometry cannot both be right in any unit except points. So I set the page unit to GraphicsUnit.Point and apply a 0.72 scale transform, since one hundredth of an inch is 0.72 pt. All existing drawing code keeps working in hundredths of an inch, and text and lines now agree. I also considered converting every coordinate to points, but that would touch all the layout math.

Bounds itself changes in the proxy. Mono's PageSettings.Bounds leaves the margins out, so the proxy should build it from the PaperSize and swap width and height for landscape. That makes subtracting the margins correct again.

Next is the footer. The paper height is computed in three places: the document-to-paper transform, PaperSizeRatio, and the scale/fit check that computes printPaperWorkingHeight. None of them reserves the summary band. Each needs to subtract m_SummaryHeight so the drawing area excludes the footer. If only one of them changed, the ratio, the tiling and the transform would disagree. I should check that m_SummaryHeight is in the same hundredths-of-an-inch units and is set before these run. If it were zero or stale, the layout would silently fall back to the old height.

The test should print a 1:100 drawing with two columns on A4 to the cups-pdf printer. It should check that there are two pages of 595 × 842 pt, that each page carries the footer and label images, and that a measured line comes out at true scale.